Today the startup splash sits frozen while the services start, because nothing pumps its messages during that time, so its animation stops. A new user with no photos also gets no help finding their pictures. They should be asked for a photo folder, and only after the main window has appeared, not on top of a stalled splash. Folders added and files updated since the last run should also be offered for import once the photo service has started. A new user should end up with their photos imported and the main window open.

Right now Start() creates the StartupWindow on the calling thread, shows it, and calls Application.DoEvents once. It then adds a PhotoService and a TVVideoService, calls StartAll, builds the MainWindow, and closes the splash. Between that single DoEvents and the Close, no messages reach the splash, so its animation freezes for the whole startup. Any prompt raised during startup would also appear while the splash is stuck and before any real window exists.

I'll move the splash onto its own STA thread. That thread creates the window, shows it, pumps once, and signals a ManualResetEvent. It then keeps calling DoEvents in a WaitOne(50) loop until a second event says startup is done, and disposes the window on its own thread. The main thread waits for the "shown" event so the splash is visible before work starts. Then it creates the services, builds MainWindow, sets "started", and joins the thread. Joining ensures the splash is gone before the main window is returned. Calling Close across threads or using Invoke would be messier than letting the owning thread dispose its own window.

For the photo side, I keep a reference to the PhotoService. Before it is added, I set DoAddNewPhotoFolderAfterStarted so it offers new folders and updated files after it starts. On mainWindow.Shown, if ObjectLibrary.ObjectSet.Count is 0, I call DoPhotoEmptyOperation, so the folder question appears over the main window. The test should run the program with a fresh HOME and XDG dirs and a photo in Pictures. It should expect a "Browse For Folder" dialog, accept it, check that the library index records the photo, and check that the main window's panels appear.